The StormEventDepthType members Incremental and Cumulative have ambiguous names. They should say that they describe depth, not some other kind of incremental or cumulative quantity. Every place in the storm-event and rainfall code that branches on these values needs to use the clearer names, while building and behaving exactly as it does now.

In this storm-event collection method, the depth values come out of fieldDepth.GetValues() and go into a double array. The method compares type against StormEventDepthType.Incremental twice. Once is to set boolAdjustCumul. The other is to decide whether to reverse the array and run TimeSeriesLibrary.TranslateIncrementalToCumulative. Otherwise it takes the else branch, whose comment names Cumulative, and sorts the cumulative series back into time order. Since the enum members are being renamed to IncrementalDepth and CumulativeDepth, the old names will no longer compile here. I only switch the comparisons and update the comment so it names CumulativeDepth.

I rename the members instead of adding aliases, so there is a single name per value. That means every user has to change at the same time. The rainfall resampling code also compares stormeventdepthtype against the incremental value, and probably other callers and any serialized or UI mappings still need a look. A test should confirm that incremental input is still reversed and summed (3, 2, 1 becomes 1, 3, 6) and that cumulative input is still sorted.